In the share picker, the item that should only ask the host to open the wider share options is not the one that does so. The check keys on the wrong account type, so the wrong entry opens "more share" and the intended one shares directly. The control should also build cleanly without the security namespace it no longer uses.

When an item is selected, the control checks `selectItem.AccountType`. If it equals `ThirdPartyBindType.Message`, it raises `OnGoShare` with `IsGoMoreShare = true` and shares nothing itself. Every other type notifies the host and then shares directly. The entry that is meant to stand for "more options" is probably the one built with type `None`. That entry therefore falls into the direct-share branch, and `Message` is wrongly diverted. The fix is to compare against `ThirdPartyBindType.None` instead. I am not adding a second special case, because only one entry should open the wider options. The comment above the check still names `Message`, so its wording needs a look. I also need to check how the item list assigns types, so that no real account is left with `None`.

The `using CydaLin.Cherry.Framework.Security` directive is unused here. MD5 hashing probably now lives in `Framework.Utils`, so I am dropping the directive. A test should confirm that selecting the `None` item raises only the more-share event, and that `Message` and the other types share directly.